The test report breaks when a result has no image. If the image option is on, or the pixel scan runs, building the report fails instead of producing text. The pixel listing also leaves out pixels that sit exactly on the Max or Min limit, so boundary values never appear. The report should build normally without an image and should list pixels that are equal to either limit.

The report code writes the Pass/Fail verdict with the message from e(). When ShowImage() is true, it then writes "## image" and the text from Image().i(). The pixel scan walks rows up to Image().a() and columns up to Image().A(), reading each value through Image().A(x, y). None of these paths checks whether Image() returns null, so a result without an image most likely ends in a null reference while the report is built. I will make the image section require both ShowImage() and a non-null Image(). In the scan, I will test for null in the outer loop condition. That keeps the existing shape and skips the loop entirely when there is no image. An early return would also work, but other report text may follow this loop, so I do not want to cut it short. The inner loop and the pixel reads assume Image() stays the same object for the whole scan, which seems reasonable.

Right now the comparisons are strict: gray > settings.Max and gray < settings.Min. A pixel exactly at a limit is never listed. I will change them to >= and <=. If Max equals Min, a pixel at that value will now produce two lines, one for each limit. The nearby comment mentions fhn, which is unclear next to settings.Min, so I will only update the wording to say the limits are inclusive. Tests should cover four cases. A pixel equal to Max is listed as Pixel[y, x] = value(Max). A pixel equal to Min is listed the same way with Min. A result with ShowImage() true and no image builds without error and has no image section. The scan writes no pixel lines when there is no image.